Two drill bugs need fixing. Letting go of the drill when it holds nothing throws an exception, because ReleaseTarget assumes a target is held. Also, a drill that has been turned still only picks up food lying along world forward from its tip, not food in the direction the tip actually points. The drill should release cleanly when empty and take "Food" ahead of its tip whatever its rotation.

ReleaseTarget turns off rotateEnable, then reads targetObj's Rigidbody, sets isKinematic to false, unparents it and clears the reference. It never checks that targetObj exists, so Deactivate on an empty drill probably reaches it and throws a null reference. I will keep the unconditional rotateEnable = false and put the hand-back-to-physics steps under a null check. That makes a release with nothing held a harmless no-op, which beats asking every caller to check first. In Update, the pickup ray starts at m_topPos but uses Vector3.forward, so it ignores how the drill is oriented. I will switch both the Ray and the Debug.DrawRay to m_topPos.transform.forward, so the debug line matches what is actually cast. The range stays rayDistance, and the "Food" tag filter is unchanged.

The test should deactivate an empty drill, turn it by 90° about Y, and assert that no exception is logged. It should then place a patty ahead of the rotated tip and check that the patty ends up parented to "Origin" at the expected position.